Three failure paths in the voice client leave things half-done. When a renewal's reply installs nothing, because the server answered with an error or sent a welcome that fails the install checks, RenewAsync still returns normally and keeps the new net selection, so callers think the renew worked. When the receive loop dies from a wire failure, a remote close or a message it cannot decode, the session is not ended. When the handshake fails after the client object exists, only the wire is closed. Each of these failures should surface clearly and tear down completely.

In RenewAsync I wait on the reply task, which tells me whether the reply installed new state. Today a false result only skips `_cipher?.Commit`. The method still sets `_participantNetId` to the requested selection, records a round-trip time and returns. A renew the server refused, or whose welcome failed the install checks (one granting no nets, for example), therefore looks like success. The caller is left with a selection that was never granted. I want a false reply to throw `VoiceAuthException` before anything is recorded. The existing finally block then drops the staged media and the old keys stay in use. With the uninstalled case gone, the commit can run without a condition.

The receive loop catches every exception and only completes `_frames.Writer`. That closes the frame stream, but `_stop` is never cancelled. Whatever else depends on it, probably the send path and the Connected state, carries on as if the session were alive. Cancelling `_stop` in that catch makes a failed wire, a remote close or an undecodable message end the session the same way a normal stop does. The alternative is to have every consumer watch frame completion. Cancelling the shared token is simpler and keeps one signal for "session over."

In ConnectAsync, the catch disposes only the wire. Once `new VoiceClient(...)` has run, though, the client owns that wire and probably has started its own loops and resources, so disposing just the wire can leave them behind. I will hoist `client` out of the try block. The catch will dispose the whole client if it exists and fall back to the bare wire otherwise. That way the wire is never disposed twice and the client is never orphaned. The 6 s linked cancellation is unchanged.

For tests, a renewal with a ticket granting an empty net list should throw `VoiceAuthException` and leave `State.Nets` as it was. Renewing a second time with a spent ticket can now end as either `VoiceAuthException` or `OperationCanceledException`, depending on whether the reply or the teardown wins, so the test should accept both. After that, frames should complete and `Connected` should read false, which checks that the loop failure now stops the session.